Across the hall and lobby code, many methods and properties on the UI mask, the loading overlay, the room proxy, the room mediator and the hall scene manager carry a "Prog_" prefix that says nothing. Examples are Prog_Lock, Prog_Hide, Prog_GetLoginHallMode and Prog_FriendTableRoomId. The prefix makes call sites noisy, hides what is being called, and does not match the rest of the codebase. The wanted outcome is that these members are called by their plain names everywhere they are declared and used. Behaviour stays exactly the same and the project still builds.

The lobby-entry mediator I'm working in handles the friend-hall and first-menu shortcuts, the "enter lobby lock" re-entry guard, and the scene load and finish callbacks. Every call into the shared UI helpers except IsExitsKey goes through a "Prog_" name. SSWYUIMask.Instance uses Prog_Lock, Prog_UnLock, Prog_SetMaskAlpha and Prog_ForceUnLock. SSWYUILoading.Instance uses Prog_Show, Prog_Hide and Prog_ForceHide. The room proxy uses Prog_LoginFriendRoomHall, Prog_GetLoginHallMode and the Prog_FriendTableRoomId property. The room mediator uses Prog_isFirstMenu and Prog_LeaveFriendHallToNormalHall, and RALREVANHallSceneManager uses Prog_LoadCurrentScene. The prefix adds nothing; the logic after it is what matters.

This is a pure rename. The other option the code hints at is a thin forwarding layer of unprefixed wrappers that keeps the old names. I don't want that. It doubles the surface, leaves two names for the same lock and unlock calls, and the lock keys here already depend on exact pairing. So I rename the declarations and every caller in the same pass. That means the room proxy, where SendToServerLoginMode, GetLoginHallMode, SetSaveLoginHallMode, the private SaveHallMode, GetSaveLoginHallMode, SendPupMsgCount, OnPupMsgCount and GetNextVipNeedMoney lose the prefix. It means the login mediator's KeyPassword and the mediator base's Init override. It means view methods such as SetMediator and Show. In this file, only the call sites change.

The part that needs care is keeping every string argument byte-for-byte. The mask and loading helpers are keyed by strings: "enter lobby lock", "back lobby lock", "login", "elteno login", "newwork" (misspelt, but it must stay as it is), and "LoadHallScene" with its 99 argument. The "login to hall" and "login to friend hall" comparisons depend on the exact text too. Changing any of these would silently leave a lock held. The re-entry guard, IsExitsKey("enter lobby lock"), already has no prefix, so it stays as it is. In OnLoadFinish, the release of both entry locks stays paired with the Lock in the entry path.

Events and overrides are the second trap. In the other mediator, loadFinish and RetrieCallBack are subscribed in Init and unsubscribed in OnRemove. Both sides have to move to LoadFinish and Retrie together, or the -= will not match the += it pairs with. Prog_Init is an override, so the base declaration and every other override need the same new name, or the build breaks. Prog_UpdateTime is detached from Main.updateEvent, so its attach site has to follow as well. Comments that name the old members also need updating. One example is the proxy doc comment that points at GetSaveLoginHallMode.

A name clash is also possible. A member such as Show, Hide, Init or Lock may already exist without the prefix on the same type or a base class. In that case the rename could collide or quietly bind to a different overload. That still needs a look for each type. Anything found by reflection or by a string name, such as SendMessage or Invoke calls or serialized event bindings in scenes and prefabs, would not be caught by the compiler and should be searched for before I finish.

For verification, the main check is that the project compiles and no "Prog_" identifiers are left. After that, a test or manual run should cover three things. First, entering the hall from login must still clear the login and network locks. Second, a second entry during load must still be dropped. Third, the "enter lobby lock" must be released once the scene finishes loading, so a later entry works. The friend-hall path should also still clear FriendTableRoomId and force-unlock the mask and loading overlay.